The comments in the test classes point to numbered "jobs". The menu tests' header says "Jobs 3-11", and single tests begin "Job 4:", "Job 10:" and so on. The other test classes do the same. These numbers refer to a list that a reader of the tests cannot see, so they add nothing, and they go stale whenever that list changes. The comments should describe only what each test checks and keep all their current wording. The class names and test names stay as they are.

Every comment block in the menu test class starts with a job reference. The file header reads "Jobs 3-11:" ahead of the list of areas it covers: the main menu, the account and version checks, the map, level and character choice, and the corner menu. Each test's comment begins with a reference such as "Job 3:", "Job 6:" or "Job 10:". The numbers come from an outside breakdown of the game's features. Nothing in the tests defines them or relies on them. A reader has to guess what "Job 7" means, and the sentence after it already says what is being checked.

The numbers also cause confusion. Three tests are tagged Job 6, and "Job 7" appears twice but not next to each other, with the Job 8 bundle-download test between them. So the labels suggest an order that the tests do not follow. The test names, for example PlayOnTheMainMenuStartsTheSessionAndOpensTheMap, already identify each test. The prose after the colon says what the test pins down. Dropping the prefix loses nothing.

I could move the numbers into xUnit traits, such as a Trait attribute with a job key, so they stay searchable. That keeps the dependency on the outside list alive and spreads it into attributes. I could also keep the header range and remove only the per-test tags. That still leaves a number nobody can check. Removing every reference is the cleanest choice. In each comment I drop the "Job N:" prefix and capitalise the first word of what remains, so the comment still reads as a sentence: "the helper is made once" becomes "The helper is made once". The rest of every sentence stays word for word. Second and third comment lines stay as they are.

There are a few edge cases. Some comments have the number in the middle instead of as a prefix, such as "Job 28 in a level:" in the economy tests. That one needs rewording to "In a level, a video watched..." so the meaning survives. Another is "Jobs 16-20 in a level:" at the top of the partial LevelJobTests file, which becomes "In a level: obstacles...". In the menu class every reference is a clean prefix. I also want to leave the InlineData values, test bodies and assertions alone so no test behaviour moves.

The same convention runs through the other test classes: SocialJobTests, EconomyJobTests and both halves of the partial LevelJobTests. I need to clean those in the same pass, or the leftovers will still refer to a list that no longer has any anchor. After editing, I will search the test project for "Job " followed by a digit, and for "Jobs ", to catch any I missed, including files I have not opened yet. The class names still end in "JobTests". I am leaving those alone, because renaming them would touch runners and filters for no real gain.

No test can pin down a change to comments alone. What matters is that the suite still compiles and every test, including each Theory row, runs and passes exactly as before. A quick review that only comment lines changed is enough. A final search for leftover job numbers confirms the cleanup is complete.